When a second match starts from the lobby, the HUD still carries state from the previous match. The player indicators from the last battle stay around next to the new ones, and if the last match ended in a nuke, the nuke screen is still showing. A new match should show only its own players' marks and no nuke screen.

At the moment, for the second match, the HUD test only checks that the compass reads "N", that the last PlayerIndicatorViewModel is "Mate" and that no exception is logged. That passes even when old marks linger, because stale indicators from the first battle sit earlier in the list. In the indicator view's OnBattleStart, the code resets _system, _camera and _playerRoot, but it never touches the _indicators dictionary, so last battle's marks survive. Separately, the gameplay view that stores _player, _lastHealth and _lastArmor when a player is set never hides _nukeScreen, so a nuke from the previous match stays active.

My plan is to clear things at the point where the new battle or player begins, not at match end, since that one point covers every way a match can finish. In OnBattleStart I destroy each indicator's gameObject and clear the dictionary before rebuilding. When the player is set, I deactivate _nukeScreen, guarding for null. The test should pin both down: the indicators' nicknames equal exactly { "Mate" }, the nuke screen (found with inactive objects included) is not activeSelf, and no exception is logged.